The plugin store window has three small status-bar problems. Right-clicking the site link to copy its address can fail when another process holds the clipboard, and nothing catches that. A search that matches nothing shows the same "store has no plugins" message as an empty catalog, which is misleading. When one of the two update checks fails and the other finds nothing, the status bar says everything is up to date and hides the failure. Each case should report what actually happened.

Today the right-click handler on siteLink calls Clipboard.SetText directly, and the existing comment admits that nothing catches the exception it can raise when the clipboard is held elsewhere. An unhandled exception from a UI event handler is worse than a failed copy. So I'll wrap the copy and the success Flash together in a try, and put the exception message in the status bar on failure. Flash stays inside the try so the success text only appears when the copy actually worked. The comment changes to match. The similar handler in the other window gets the same treatment.

In the list refresh, items is the catalog filtered by the search query q. When it is empty I can't tell from items alone whether the catalog is empty or the query just matched nothing. Checking _catalog.Count tells the two apart. The "store has nothing" text stays for an empty catalog, and "no matching plugins" is used otherwise. I'm not touching the filter itself.

The update summary only shows an error when both catErr and hostErr are set. If exactly one check fails and the other finds no update, it falls into the "already up to date: host vX, no plugin updates" branch. That claims something about a check that never succeeded. Within that branch I'll pick one of three messages. If catErr is set, the host is current and the plugin check failed with its error. If hostErr is set, there are no plugin updates and the host check failed. Otherwise the full up-to-date text stays. The "updates available" branch stays as it is. I'm assuming a failed catalog check leaves PluginUpdates() empty and a failed host check leaves _hostRelease null or not newer; that needs a look. Tests should cover each single-failure case, both failures, empty catalog versus no match, and a clipboard exception being reported rather than thrown.